The homing window decides which drive family the active node belongs to, and which velocity-only nodes to refuse, by comparing against node ID names that do not match the ones the other view models now use. Those views are being moved to the NODEID_EC, NODEID_IP and NODEID_IP_NATIVE identifiers. The homing window should classify nodes the same way they do, so it agrees with them on which drives are EtherDrive and which are EtherCAT.

Right now the constructor rejects a node whose ID is ClearLink when its MotorVelocityMovesOnly field reads nonzero. If TryGetField finds no such field, the node is accepted. It then sets IsEtherDrive for ClearLinkEtherCAT, ClearCore or ClearLink, and sets IsEtherCat only for ClearLinkEtherCAT. The neighbouring view models are switching their checks and AllowedNodes lists to the NODEID_* names. If this file keeps its own labels, the views will probably sort the same drive into different families.

I am keeping the logic exactly as it is and only swapping each identifier. ClearLinkEtherCAT becomes NODEID_EC, which is both EtherDrive and EtherCAT. ClearCore becomes NODEID_IP_NATIVE and ClearLink becomes NODEID_IP, and both of those are EtherDrive only. The velocity-only rejection then applies to NODEID_IP. I could have redefined the flags in terms of a shared allow list such as NodeAllowLists.AllMotors, but that would change which nodes count and could quietly widen the flags. A one-to-one rename keeps the behaviour reviewable. The file header and the inline comments name the old IDs, so they need the same update. AllowedNodes still points at NodeAllowLists.AllMotors, and I still need to check that list contains the renamed IDs.

A test should cover each of the three IDs and check both flags. It should confirm that NODEID_IP with MotorVelocityMovesOnly nonzero throws. It should confirm that NODEID_IP without the field is accepted. It should also confirm that NODEID_EC with the field set is not rejected, because the check is gated on NODEID_IP alone. Finally, a null node should still throw ArgumentNullException.